Follow-pet data that arrives from the server lives only in the follow-NPC manager's own dictionary. The player's pet slots stay empty unless something fills them by hand, so code that reads a pet from the player (sport-exp updates, for example) finds nothing. In the same way, riding a pet never sets up the player's horse state, and dismounting never clears it. Pet packets (add, remove, rename, set attribute, full reload) should update the player's pet slots directly. Mounting and dismounting for the local player should create and clear the horse state, so there is one source of truth.

Right now the follow-NPC manager keeps its own nested class, CFollowNpc, holding NpcID, Name and an Attrs dictionary, in m_FollowNpcs keyed by slot byte. RevAddFollowNpc, RevDelFollowNpc, RevInitFNpc and RevSetFNpcAttr all work on that dictionary, and ReadFNpc indexes it. Meanwhile WL.InGamePlayer.Npc is an array of CNpc that other systems read. Sport exp is one of them: it is written into Npc[slot].SportExp. Nothing connects the two, so the tests for those systems have had to stuff a new CNpc into the array or new up a CFHorse by hand. That is the real cause: two parallel models of the same pets, and only one of them is fed by the network.

I'll drop CFollowNpc and m_FollowNpcs along with the FollowNpcs property, and give CNpc the NpcID, Name and Attrs fields instead. The handlers then write straight into WL.InGamePlayer.Npc[idx]. I could keep the dictionary and mirror it into the array, but that keeps two stores that can drift. The player's array is what the rest of the game consumes, so it should be the only store. I'm keeping slot semantics as a plain index.

There are edge cases. Deleting a pet now means setting the slot to null rather than removing a key, and a full reload has to wipe the whole array. I'll use Array.Clear across its length, which needs a System import, plus the Game.Type.Role import for CNpc. An out-of-range slot byte will now throw instead of quietly growing a dictionary. That is probably acceptable, but it's worth checking that the array is sized for every slot the server sends. Re-adding into an occupied slot builds a fresh CNpc, which resets the name, the attributes and any SportExp in that slot. The old code rebuilt the entry the same way for the name and attributes, but it never touched SportExp, so resetting that is new. ReadFNpc will now return null on an empty slot, so its callers fail with a null dereference where the old code failed inside ReadFNpc with a missing key.

For riding, RevRidePetToMe records the ride pet in m_RidePets for the local player's ID, and it should also give the player a fresh CFHorse. RevNotRidePet currently removes whatever player ID it reads. I'll read that ID into a local, remove it, and null FHorse only when it equals WL.InGamePlayer.ID, so other players dismounting don't touch local state. One thing to check: any code that assumed FHorse was always non-null before mounting may now meet null after a dismount.

Other places need to change too. The pets test reads FollowNpcs and has to move to the Npc array. The fight test sets FHorse by hand and should get it from the ride packet instead. The home test should fill slot 1 through the add-pet packet rather than constructing a CNpc itself. Any other caller of FollowNpcs needs a search.

The test should pin down several things. A reload clears stale slots. Add fills a slot with the right NpcID. Delete leaves null. Rename and attribute packets land on the same CNpc object the player array holds. A second reload nulls earlier slots and fills new ones. Riding makes FHorse non-null, and a not-ride packet carrying the local ID clears it, while one for another ID only removes that entry from RidePets. No errors should be logged.